Two local variables in the pink.data code have meaningless names, `temp` and `bits2`. This makes it hard to tell what they hold when reading the tag-checking and XML-saving logic. They should say what they contain. Behaviour must not change at all.

In the method that calls initExifTag and then nonPinkTagContent, the out buffer is named `temp`. It is filled through a ref parameter with whatever non-pink content exists under _exifPropertyTagId, then nulled, and only the boolean is returned. In the save path, the UTF-8 bytes of toXml() sit in `bits2` before being passed to Shrink.EnShrink with "pink" and level 9. Neither name tells the reader anything. I'll rename them to `foreignContent` and `xmlBytes`. These are purely local renames. The ref passing, the nulling, the EnShrink arguments and the capacity check against HeaderMaxCapacity stay exactly as they are.

Both variables are method-local, so no other file or caller is affected. I still need to check that neither new name already exists in its enclosing method's scope, so there is no shadowing or compile clash. No new test is needed. The existing read/write round-trip and the capacity check should behave identically.